The UI test files each pull in a static helper class for steps like logging in and tapping tiles or list rows. Every test also repeats the same credentials. I want these steps reachable straight from the shared test driver so that scenarios read uniformly and stay easy to write.

Right now the loan simulator test imports HomeSteps statically. It opens the simulator with LogInAndTapTile("100001", "Maria2024", "Loans") and picks the menu entry with a bare TapRow<MenuRow>. Everything else in the test already goes through Ui: WaitFor, Screen and ViewModel. So the steps come from two places, and María's credentials are copied into many files. I plan to move these steps onto Ui. LogIn gets a default user, which is probably María, so most tests can call Ui.LogIn() and only José's tests pass credentials. TapTile becomes a separate call instead of being fused with login. The News test already taps a tile twice without logging in again, using the bare TapTile.

Here I drop the static import and switch to Ui.LogIn(), Ui.TapTile("Loans") and Ui.TapRow<MenuRow>. The waits and the simulator checks stay as they are. The other test files need the same rewrite before HomeSteps can go. The test should still reach LoanSimulatorView and wait until IsLoanAvailable is true.